The remote-command handler that dispatches ops such as "prompt", "perm_reply", "attach", "set_pin" and the workspace upload ops reads its JSON payload through out-variables with cryptic names: `tx`, `ag`, `pr`, `pi`, `pp`, `qi`, `aa`, `si2`, `si3`, `mi2`, `tx2`, `se`, `ce`, `be`, `up`. Several carry numeric suffixes that look like workarounds for name clashes. This makes the dispatcher hard to read and review. I want each of these variables to have a name that says which payload field it holds. Runtime behaviour must stay exactly the same.

The handler switches on `op` and, in each case, pulls fields out of `payload` with `TryGetProperty`. The resulting `JsonElement` goes into an out-variable, which is then converted with `GetString`, `GetInt32`, `GetInt64` or a `ValueKind` check, with a default on the other side of the conditional. The logic is fine. The trouble is the names. `pi` and `pp` in "perm_reply" give no hint that they are the id and the reply. `si`, `si2` and `si3` are the same field, `sessionId`, in three different cases. `mi2` and `tx2` suggest they must stay distinct from the `tx` in "prompt".

Those suffixes are unnecessary. Each case that declares these out-variables is wrapped in its own braces, so every out-variable is scoped to that block. The two upload cases already reuse `up` in separate blocks, and that compiles. So the same name can be used for the same field in every case. I'll use the field name plus an `El` suffix: `textEl`, `agentEl`, `partsEl`, `idEl`, `replyEl`, `answersEl`, `modelIdEl`, `sessionIdEl`, `messageIdEl`, `pinnedEl`, `sizeEl`, `countEl`, `indexEl`, `b64El`. The suffix separates the element from the converted local right next to it (`text` vs `textEl`, `sid` vs `sessionIdEl`). It also avoids clashing with locals like `text`, `id`, `index` and `b64`, which already exist in the same statements.

I considered an alternative the code itself points to: the upload cases already call a `ReadPayloadString` helper for `root`, `path` and `name`. Routing every string field through it would remove the out-variables for those fields. I'm not doing that here. Its handling of a missing or non-string property still needs a look, and some call sites have their own defaults, such as `"once"` for `reply` and `null` rather than `""` for `agent`. The numeric fields and the `pinned` check would need different helpers anyway. A rename is behaviour-neutral and can be reviewed at a glance. Consolidating into helpers can follow separately if wanted.

The `up` variable in the upload chunk and upload-complete cases becomes `upload`. Its uses change with it: `upload.Parts.Length`, `upload.Parts[index]`, and the argument passed to `SaveRemoteUploadAsync`. None of the conversions, defaults, guards or HTTP calls change. "set_pin" still treats only `JsonValueKind.True` as pinned. "question_reply" still rejects when `answers` is blank. The chunk case still breaks on a negative index, an index at or past `Parts.Length`, or bad base64.

One edge case matters. C# forbids a local in a nested block from sharing a name with a local or parameter in an enclosing scope. Before settling on the new names, I need to confirm that the method has no outer local or parameter named `textEl`, `idEl`, `sessionIdEl`, `upload` and so on. `upload` is the one most likely to collide with something, so I'll check it carefully. The lambda in "set_model" uses `m`, which is unaffected. No other file references these locals, so nothing else needs to change.

No new test is strictly needed because behaviour is unchanged. The compiler is the main check, since a missed rename or a scope clash fails the build. If the dispatcher has tests, they should keep passing. The useful assertions are on field extraction: a missing `reply` defaults to "once", a blank `answers` goes to the reject endpoint, a `pinned` of false or missing yields unpinned, an out-of-range chunk index is ignored, and a completed upload is removed from `host.Uploads` before saving.